When the reports screen rewrites each payer's recipients for the combo, it splits the "TaxIdAndName" text on the pipe. Which Split overload handles that call depends on the target framework. The split should clearly be on the single pipe character, so the combo shows names the same way on every build.

In ReportsVm, the loop over DtRecipientsPerPayer reads "TaxIdAndName" and calls taxIdName.Split("|", StringSplitOptions.None). The separator is a String. On some frameworks VB widens that String to a Char array. Where a Split(String, StringSplitOptions) overload exists, the call binds to that instead. The result is probably the same for a one-character pipe, but the call's meaning depends on overload resolution. That is fragile, and it may not bind the same way, or may not compile, if this code builds against another runtime. I'm passing an explicit Char array, {"|"c}, so only the character-array overload fits. A single-char overload would also work, but the array form matches the Char() overloads on every framework.

The empty tax ID case must still hold. " | Ann Lee" should split into " " and " Ann Lee", and only the name should be shown. StringSplitOptions.None keeps empty entries, so the indexing into firstAndLast stays the same. A test should check both a normal "tax ID | name" row and the empty-tax-ID row.